The scene-building code in the partial class Scenes sets up two on-screen touch actions: the bomb-planting one, behind "Melee Attack", and the hacking one, behind "HackButton". Each is set up with the same block of statements. There is a hidden button with an Animator, a progress bar and a text label, both switched off, and the bar's fill is zeroed. Having the block twice invites the copies to drift apart when one is edited. Please fold it into a single place so both actions come out identical. Object names and behaviour should stay exactly as they are, and the unused System import can go.

Right now the bomb section and the hacking section of the scene builder each repeat the same steps. They call Press with an empty callback and take its gameObject. They add an Animator and deactivate it. They create a Picture with the "bar" sprite and a Label. They disable both and set fillAmount to 0. The only differences are the button name ("Melee Attack" versus "HackButton") and the prefix of the bar and text names ("Planting" versus "Hacking"). Those prefixes always take the form prefix plus "Bar" and prefix plus "Text".

I'll pull this into a static helper next to Point. It takes the canvas, the button name and the progress prefix. It returns the button GameObject and hands back the Image and Text through out parameters. Each call site needs all three objects, because plantBar/plantText and hackBar/hackText are probably wired into the bomb-site and laptop components further down. A small result type or a tuple would also work. But out parameters keep the callers' local variable names unchanged, so the later code that uses them needs no edits. The existing helpers also return plain Unity types, so out parameters fit that style.

The order of the steps has to stay the same. First Press, then the Animator, then SetActive(false), then Picture, then Label. That keeps the creation order of children under the canvas unchanged, in case sibling order affects layout or draw order. The names it builds must match the old literals exactly: "PlantingBar", "PlantingText", "HackingBar", "HackingText". Other scripts may look these objects up by name, which still needs a check. I also need to confirm nothing in the file uses the System namespace before I drop the import. The empty lambda passed to Press should not require it, and the file should still compile without it.

For a test, I'd build the scene and check both actions. Each button should exist, be inactive, and carry an Animator. Each bar should be disabled with a fillAmount of 0. Each text should be disabled. All six objects should keep their old names under the canvas.